The van-sales party scope still filters on the old supplier member of the party-kind enum, which now uses a vendor name, so it no longer builds. Van sellers' pickers must keep hiding pure supplier parties while still showing customers and the walk-in.

Today VanScope narrows the party query with p.Kind != PartyKind.Supplier, then returns early when van.SeesAllCustomers is set. Otherwise it goes on to further scoping. The kind enum's supplier member now goes by Vendor. The other services that filter on it, such as WarrantyClaimService.IsVendorAsync, RecurringBillingService and PhoneMatch, are moving to PartyKind.Vendor in the same way. This file also lacks a using for BusinessPlatform.Domain.Enums, which I expect it now needs for PartyKind. I am keeping the existing "not equal" shape rather than switching to a positive list of customer kinds. That way Both-kind parties and the walk-in stay visible exactly as before, and the comment's intent holds.

It is a straight rename with no behaviour change. The comments still say "supplier", which matches the domain meaning, so I leave them. A test should check two things. For a restricted van, vendor-only parties are excluded while Both, customer and walk-in parties pass the first filter. For a van with SeesAllCustomers set, vendor-only parties are still excluded.